The helper that drives a running game step by step (feed commands on standard input, wait for the next printed screen, retry for a short while until expected text appears) lives as a private nested class inside the multiplayer tests. Other suites now need the same thing. The ads/offline test, for one, has to keep a game open, sleep real time between minimize and restore, and check the screens in between. That helper should be usable from any test in the project, with one place that knows how to launch the built game, so that launch settings cannot drift between copies.

Today MultiplayerTests holds a private sealed class Live. It starts "dotnet" on the game dll from the dll's folder with all three standard streams redirected, and it sets PHOTON_SERVER and GAME_DATA_DIR. It gathers the output under a lock and pulses waiters on each line. WaitFor blocks up to 60 s for a piece of text. Play sleeps 100 ms, sends "wait 0.1; " plus the commands, and retries "wait 0.1" up to 30 times until a check passes. Screen writes the commands with "; " turned into newlines, adds "screen", and counts "=== end ===" markers to return the latest screen, asserting that it holds no "\n! " error line. Because the class is nested and private, nothing outside the multiplayer tests can use it.

The need comes from the ads offline test. It wants one process kept alive across real sleeps of more than 5 s, with "focus off" and "focus on" in between. GameRun.Play runs a whole script in one shot and can't interleave Thread.Sleep with commands. Live is exactly the right tool. So I'm moving it next to GameRun as a public top-level class and leaving its behaviour unchanged.

I could copy it into the ads tests, or make it public but keep it nested. A copy would duplicate the launch settings and the screen-counting logic, which is the drift I want to avoid. A nested public class would force the other suites to write MultiplayerTests.Live, which reads oddly. GameRun also builds the same ProcessStartInfo inline in its Play method. I'll pull that into a shared GameRun.StartInfo(dll) and have both GameRun.Play and Live's constructor use it. Then the dotnet invocation, the working directory and the redirects live in one place. Live keeps taking the dll path as an argument, because the multiplayer tests may point it at another build. The ads test passes typeof(Program).Assembly.Location, the same dll GameRun.Play launches.

For this file, once the nested class goes, System.Diagnostics, System.Text and System.Threading are no longer needed here and can be dropped. The existing uses of Live should resolve to the top-level type without edits. The helper file in turn needs System.Text, System.Threading and Xunit, since Live asserts. A null dataDir still maps to an empty GAME_DATA_DIR, and the ads test probably relies on a null server just leaving PHOTON_SERVER unset or empty. That's worth a look. Each test must still dispose Live so the process tree gets killed.

On tests: the multiplayer tests should pass untouched, which shows the move kept behaviour. The rewritten J13 should pin down the timing. A trip away shortly after the 5 s mark shows no ReceiveGoldButton. After over 5 s of real time away, the button appears with gold still at 0.0, and clicking it credits the exact AfkGold amount and hides the button. A companion test using plain GameRun.Play should check that an hour away found with no merc hired is never paid later.